The invoice (Rechnung) DAO interface no longer matches its MsSQL implementation. The named tuple elements returned by `FindKeysSammelfreigabe` and `Count` differ between the two, and the implementation's `Count` is being renamed to use `anzahl`. Callers also have to spell out every argument, even when they want all dates or the Storno-inclusive release lookup. I want the contract aligned and consistent with the Tageslieferschein DAO, so the project builds cleanly and common calls stay short.

The interface declares `FindKeysSammelfreigabe` as returning `(rechnungen, freigabenummern)`, while the MsSQL implementation returns `(primaryKeys, freigegebenNummern)`. C# rejects an implementation whose tuple element names differ from the interface member's, so both sides have to agree. The implementation is moving to `(keys, freigegebeneNummern)` and its `Count` element is moving from `count` to `anzahl`. The interface already uses `anzahl` for `Count`, so only `FindKeysSammelfreigabe` needs renaming here. `keys` suits the returned collection better than `rechnungen`, because the method returns keys, and the Tageslieferschein interface is taking the same names. Callers reading `.rechnungen` or `.freigabenummern` must switch to the new names; I still need to check them. The `Obleza.DB.DAO.Internal` using is probably unused, and the sibling interface drops it too.

For convenience I'm giving `includeStorno` a default of `true`, which matches the doc comment's emphasis on Stornos, and `von`/`bis` in `Count` a default of `null`. The Tageslieferschein `FindKeysSammelfreigabe` gets no such default, so the two interfaces differ in this one spot. Defaults declared only on the interface apply only to calls made through the interface type. Calls on the concrete MsSQL class still need every argument. Tests should pin down three things: an interface call without `includeStorno` includes Storno invoices, `Count` with three arguments covers all dates, and the tuple elements are reachable by their new names.